The method that maps the project, synoptic, folder, artefact, S7, permission, conversation and activity routes is very hard to read. Most handlers and the JSON response helper have unclear short names. The same helper goes by different names in different parts of the class. Some route groups and the documents import API are registered from inside this method instead of once by the host. I want readable, consistent handler names, each route group registered exactly once, and the same endpoints, payloads and S7-test serialisation as today, so the API can be maintained safely.

Right now `dcv` starts by building an `ng` object called `statoTest`. It sets `dff` to `this` and gives it a `SemaphoreSlim(1, 1)` in `testS7InCorso`. It then calls `dcs()`, `dce()` and `dbx()`, and maps `ImportaDocumentiApi` alongside the project routes. The remaining endpoints are bound to delegates with unclear names: `ddj` through `dem` on the instance, `ms.cux.czd`, `czh`, `czl` and others on some static holder, and `statoTest.dfg` for the S7 test. The handlers in this file return through `dad`. In other parts of the same partial class the equivalent helper is called `Risposta` or `Risultato`. Nobody can tell from a route which code it runs.

The fix is to keep each route's path, verb and delegate signature exactly as they are, and change only what the delegate points at. The handlers that already exist with readable names, such as `AggiungiOggetto`, `Collega`, `CatalogoSimboli` and `ElencoTag`, live on a handler instance. The handlers from the static holder become plain named methods: `EliminaOggetto`, `Scollega`, `DimenticaCartella`, `TogliS7`, `RevocaPermesso` and `FileDellArtefatto`. Because the `Func<...>` types stay the same, minimal-API binding should infer the same sources as before: `Workbench` from services, the route values, and the body.

I drop the `ng` holder. Its only job was to carry the semaphore, a back-reference and the S7 test handler `dfg`. A local `testS7InCorso` does the same. It goes to `ComunicazionePlcApi.MappaComunicazionePlc` and is captured by a lambda that calls `TestS7InternoAsync`. What matters is that one instance is still shared between the PLC communication routes and the S7 test route, so two tests can't run at once. The lambda parameters need explicit types (`Workbench`, `string id`, `TestS7Request`, `CancellationToken`) so that binding keeps `id` from the route, the request from the body and the token from the request abort.

I also take the `dcs`/`dce`/`dbx` calls and `ImportaDocumentiApi.Mappa` out of this method. The host-side code is meant to register each route group once. Leaving them here would probably map the same patterns twice, which ASP.NET tends to surface only at request time as an ambiguous match. The matching risk runs the other way too. I still need to check that every one of those groups is now mapped from the host. Otherwise their endpoints silently vanish.

`dad` becomes `ComeJson` everywhere in this file. The sibling files that used `Risposta` and `Risultato` switch to the same name, so there is one helper with one serialisation path. I should confirm that its options match what `dad` did, or every payload's casing could shift. Separately, `EffectClass.Physical` no longer exists; the member is `PhysicalOperation`. That changes the `sempreEsplicita` string the modalità endpoint returns. The UI probably compares against it, so the front end needs a look.

Tests should pin down a few things. Each listed route resolves to exactly one endpoint. The removed group registrations are still reachable once. `LeggiModalita` reports `PhysicalOperation` as the always-explicit class. Two concurrent calls to the S7 test endpoint are serialised through the shared semaphore. A representative handler such as `ElencaProgetti` returns the same JSON shape as before.